The swipe-trail script stores its next line vertex in a protected field named `i`, and the related line-drawing script uses the same name. In code this size a single-letter field is hard to search for and easy to confuse with a loop counter. Give the field a descriptive name in both scripts, keep the comments in line with it, and leave the drawing behaviour exactly as it is now.

In the swipe effect, `i` is the next vertex slot of the LineRenderer. On each moved touch, the vertex count is set to `i + 1`. The pointer position, projected at depth 15, is written at index `i`, and then `i` is incremented. Lifting the finger, or the reset path near the top of the class, sets the count to 0 and `i` back to 0. LineMaker has the same protected `i` with the same role, plus a `drawPoints` helper whose doc comment says the vertex count "follows i". I am renaming the field to `vertexIndex` in both classes. I am not folding it into a local or reading the count from the renderer, because that would change behaviour in a change meant only for naming. The rename also has to reach the comments that mention `i` by name. In this file that is the remark about the next vertex index, which I rewrap. In LineMaker it is the `drawPoints` summary.

Because the field is protected, a subclass may still refer to `i`. I need to search the project for subclasses of both types before I finish, since those would break. Serialization is not a concern, because protected non-serialized fields are not stored in scenes. There is no new logic to test. Two checks are enough: the project compiles, and a quick swipe in play mode still grows the trail and clears it when the finger lifts.